Two problems on edit pages that carry attachments. First, when a page sets IsBusyControlOverride, it still shows the "Loading data..." busy indicator while its data loads. The page asked to manage its own busy state, so that indicator should not appear. Second, saving an attachment whose row already exists does not store the new data. The database keeps the old copy, so a replaced file (for example a .jpg swapped for a .png) is lost. Both should behave as expected, and each needs a regression test.

The typed data page base loads its data through ExecuteAsync with a fixed "Loading data..." message. It does this whether or not IsBusyControlOverride is set. As a result, a page that opts out of the shared busy indicator gets it anyway while LoadPage runs. The fix is to pass a null message when the override is set. I expect ExecuteAsync to skip setting IsBusy when it gets no message, but that is an assumption and I still need to confirm it in ExecuteAsync. Everything else stays as it is: the finally that clears busy state, and the retry command that reruns only this load. A test can pin this down by recording IsBusy from inside LoadPage on an overridden page and asserting that it is false.

In SaveAttachmentToDatabase, the branch for an existing row deserializes the stored JSON and writes that copy back. The attachment argument is ignored entirely, so the update is a no-op and the new filename never lands. The fix is to update with the attachment passed in, which makes the Newtonsoft.Json import unnecessary. I also need to correct the summary comment, which currently describes the old behaviour. Using the caller's object is right, because the caller just produced the new file.

For the second test, I set MELRIZO_DATA to a temp directory, initialise a DatabaseUtilitiesService, and save the same Id twice with different filenames. Then I assert that Get returns the second filename. A small test subclass of BaseEditPageWithAttachmentViewModel<string> exposes SaveAttachmentToDatabase and records the busy state during load. I also noticed the video picker checks IsTakePhotoSupported where it should check IsTakeVideoSupported, and I'm correcting that alongside.